The addon checks and the tournament-join error handling compare against bare numbers. Addon types are 1, 2, 3 and 4, and error bits are masks 1, 2 and 4. A reader has to remember which number means Rabid Dog, Joker, Blackout or Vuvuzela, and which bit means not enough credits, failed player add or failed tournament create. This is error-prone and easy to get out of step with the server's definitions. The checks should use the project's named addon-type and error identifiers, and behaviour should stay exactly as it is.

Four property getters each loop over `_model.addons` and return true if any addon has a given `id_addon_type` and a `quantity` above zero. They hard-code 2, 4, 1 and 3. The tournament-join response handler returns early on `response.code == -1`. Otherwise it tests the bits 1, 2 and 4 of `response.code`, logging "ERR_TOUR_NOT_ENOUGH_CREDITS", "ERR_TOUR_ADD_PLAYER" and "ERR_TOUR_CREATE" respectively. Each branch shows a generic error notification and invokes `OnTournamentJoin` with false. The numbers only make sense if you read the neighbouring code or the log string, and the log strings already name the intent.

I want to replace each literal with a named symbol without changing any value. Addon types are naturally an enum, so I use `AddonType.BLACKOUT`, `RABID_DOG`, `VUVUZELA` and `JOKER`. Because `id_addon_type` is compared as an int, I cast with `(int)`. The alternative would be to change the model field to the enum type, but that probably touches deserialization and other callers, which is more than this change needs. For the error bits I use constants on `MossErrors` named exactly like the log strings. They need to be plain integer constants rather than an enum so that `response.code & X` still compiles against an int without casts.

The key risk is a mismatch. I still need to confirm that `AddonType` assigns BLACKOUT=1, RABID_DOG=2, VUVUZELA=3 and JOKER=4. I also need to confirm that `MossErrors` defines ERR_TOUR_NOT_ENOUGH_CREDITS=1, ERR_TOUR_ADD_PLAYER=2 and ERR_TOUR_CREATE=4. Both types should already be reachable from the `AldeTra` namespace, so I should check their definitions and any using directives. If they are missing, they would have to be added elsewhere. The multiple-bit case is unchanged: several flags can still fire, and each one invokes `OnTournamentJoin(false)`.

A test should feed addon arrays with each type at quantity zero and at quantity positive, and check that each getter returns the same result as before. It should also feed response codes such as 1, 2, 4 and combinations, and check the same log lines and the number of `OnTournamentJoin` invocations as before.